If a user sets a nickname that contains a line break, the person center page's inline script ends up with a string literal split across lines and breaks. The nickname has to arrive in the script intact as one string, "Jo\nAnn" staying "Jo\nAnn". The not-logged-in status text also needs to be emitted as a proper quoted string.

The generated PersonCenter view builds `var m_NickName = '...'` by escaping only backslashes and single quotes in `my_NickName`. A newline therefore goes into the single-quoted literal raw and breaks the script. The same goes for other control characters and for a closing script sequence. `LocalizingLanguage.NONLOGIN_STATUS` is passed to `.text( ... )` through plain `Write`, and nothing there makes it a quoted JavaScript string. Adding more hand-written `Replace` calls would keep missing cases. I'll use `HttpUtility.JavaScriptStringEncode`: for the nickname without quotes, because the template supplies the single quotes, and for the status with `addDoubleQuotes: true`, because no quotes surround it in the template.

The tests should pin the exact emitted text. After the nickname is changed to "Jo\nAnn" through the dialog, the web view's HTML should contain `var m_NickName = 'Jo\\nAnn';`. After logout, the HTML should contain `.text( "<status>" );`. I'll check that `NONLOGIN_STATUS` probably needs no escaping itself, so that literal concatenation in the test holds.